The endless-mode rules tests are out of date with the real game flow. The map-start helper just waits three seconds and assumes Harry is playing. The actual flow stops on a ready menu that needs the fire key, then runs a countdown. The power-up test also reads Harry's current power-up type instead of whether the speed-up is actually on.

The tests should start an endless map the way a player does. They should check what the player experiences, so that they fail for real regressions and not because they hold stale assumptions.

Today StartEndlessMap loads map_01 and sets endless mode with a single player. It then runs three seconds and takes LevelManager.Instance.harryCtrlScript. That skips over what the UI is doing. In endless mode the GUI first shows a ready menu, State_GUI_endless_showingReadyMenu, and waits there for fire. Only after a countdown does it reach State_GUI_endless_updateGUI. A fixed wait hides whether the player ever got past the menu. Any later assertion about power-ups or meters could then be checking a level that isn't really running.

I'll run a shorter settle time, then assert that the ready menu is showing. Then I press the fire key, GameManager.Instance.customCtrls[2].key, rather than a hard-coded key, so remapped controls still work. After that I step the engine until the GUI reaches updateGUI, with a cap of 600 steps so a stuck countdown fails instead of hanging. I assert the state by name after the loop so a failure message is readable. I'd rather poll for the state than pick a longer fixed delay: the countdown length lives in settings and could change.

For the power-up meter test, checking harry.currentPowerup against powerupTypes.none or speedUp ties the test to an internal enum slot. The meaningful fact is whether the speed-up is running, so I'll assert harry.speedUpPowerupIsOn false after pressing with an empty meter and true after pressing with a full one. The rest of that test stays as it is: the meter at 0.75 after three additions, the press on a full meter, the drain to 0 after speedUpDurationTotal plus half a second, and the fade-out flag.